The Hyper-V business layer builds, splits and normalises file paths with backslash literals written out by hand. This covers the shared "DORTAVIK Cyber Backup" data folder, the per-VM metadata file, restore target folders, backup paths, instant-recovery mount folders and VHD remapping. Separators are joined, searched for and trimmed inconsistently across methods, and every site depends on a literal string. I want all of this path code to use the platform's directory separator in one consistent way. Behaviour on Windows must stay exactly as it is now, and the API layer that shares these folders should match.

Today this class joins paths by concatenating "\\", for example the CommonApplicationData folder plus "\\DORTAVIK Cyber Backup\\Data" plus "\\" + vmID + ".txt" in CheckLocalData. It finds parents with LastIndexOf("\\"), tests folder names with EndsWith("\\mnt") and EndsWith("\\storage"), and normalises user-supplied folders with Replace("/", "\\"). The same pattern repeats in the restore, migrate, instant-recovery and delete paths, and in the helper that remaps a disk path under the mount point. There is no single place that says what the separator is.

I plan to add one static readonly string in the class, built from Path.DirectorySeparatorChar, and use it wherever a literal backslash now acts as a separator. I prefer this to rewriting the sites with Path.Combine or Path.GetDirectoryName. Those calls would change meaning in ways I'd have to re-verify: Combine treats a rooted second part differently, and GetDirectoryName handles trailing separators and roots its own way. Several sites also need a string for EndsWith and StartsWith checks, such as "\\mnt", "\\storage" and MountPoint + "\\". Keeping the same LastIndexOf and Substring structure with a named separator leaves the logic identical. The worked examples in the comments also stay true: "D:\r\mnt\Virtual Hard Disks\a.vhdx" still goes to "D:\r\mnt", "D:\r\x\y\a.vhdx" to "D:\r\x\mnt", and "D:\r\storage\a.vhdx" still deletes "D:\r". For the slash normalisation of TargetFolderPath and BackupPath I'll use the char overload of Replace with DirectorySeparatorChar directly.

On Windows the separator is a backslash, so every resulting string is byte-for-byte what it is now. That is the main guarantee I want. The change does not alter what happens when a path has no separator at all, since LastIndexOf returns -1 exactly as before. Paths that come back from Hyper-V always use backslashes, so this code is only meaningful on Windows. The point is consistency and one source of truth, not a claim that it now runs elsewhere. The comments still describe backslashes, which remains accurate for Windows, so I'll leave them.

The API classes need the same treatment. It probably fits best as a protected static separator on the shared base class, used wherever they concatenate "\\" or call LastIndexOf on it, and in their BackupPath normalisation. One API constructor builds the shared data folder as "AOMEI Cyber Backup" while this class uses "DORTAVIK Cyber Backup", so the two layers seed different folders. That should be aligned in the same pass. The hard-coded "C:\ProgramData\DORTAVIK Cyber Backup\bak" mount point should come from CommonApplicationData like everything else. The snapshot name suffix is still the old product string and should follow the product name too. Some long-path code builds the "\\?\" prefix and collapses doubled backslashes. That is Windows-specific syntax rather than a plain separator, and I'd leave it as is.

I'll look carefully at the calls that pass a string to LastIndexOf, StartsWith and EndsWith, since they keep the same string overloads they use now. The path remapping helper lowercases both sides before comparing against mntPath plus the separator. That stays unchanged apart from where the separator comes from.

Tests should pin down Windows equivalence using representative inputs. CheckLocalData should resolve to ProgramData\DORTAVIK Cyber Backup\Data\<vmID>.txt. The mount-path derivation in delete should reproduce the commented examples, including the case where a second "\mnt" must not be appended. The storage-folder rule should go up one extra level only when the folder is named storage. The remapping helper should produce the "Virtual Hard Disks" candidates under both mntPath and MountPoint. A target folder like "D:/vms/a" should still normalise to "D:\vms\a". Finally, a test should check that the business and API layers resolve the same shared data folder.